The scan history dialog no longer builds. Its scan-history types have moved to a different namespace, and the library's message box is now reached through a nested type. The dialog should compile again with its behaviour unchanged: picking a multipage entry still shows a warning and still returns the entry with OK.

The form imports IxnoRel.Features.ScanHistoryManagement and calls IxroRo.MessageBox.Show to show the multipage warning. Both references have gone stale. The scan history management types now live under IxnoRel.StateMachine.ScanHistoryManagement. In IxroRo, MessageBox is now something that contains a MessageBox type of its own, so the old call probably fails to resolve, or resolves to the wrong thing. Other dialogs are getting the same IxroRo.MessageBox.MessageBox.Show rewrite. I will follow that and not add an alias, so the call sites stay uniform across the dialogs.

The fix touches only the using directive and that one call. The arguments stay the same: owner, resource message and caption, the OK button and the warning icon. The comment says the warning does not cancel the pick, and that holds, because DialogResult is still set to OK afterwards. A test should check that choosing a multipage entry raises the warning and still ends with DialogResult.OK and SelectedScanEntry set.